Running the byte-level bracket unreplacement on version 4 registry data comes back as UTF-16, with two bytes per character, not the single-byte layout that came in. Callers who round-trip REGEDIT4 values get corrupted output. The method should hand back bytes in the same encoding as the version it was given.

Right now the byte overload of UnreplaceBrackets decodes with StringFromBytes using the supplied regEditVersion. It then always re-encodes through StringToBytes, which is UTF-16, as the doc comment itself admits. So version 5 input round-trips fine, but version 4 input doubles in size and no longer matches the one-byte-per-character form the caller started with. The fix is to re-encode according to the version. For version 4 I cast each char back to a byte, which mirrors one byte per character. For version 5 I keep StringToBytes. I'm not adding a separate encoding helper, because the single-byte case is just a narrowing cast.

It's less clear what StringFromBytes does with other version numbers, and I'll want to check that. Rather than guess, I return the input bytes unchanged for any version other than 4 or 5, and I'm updating the summary to say so. Tests should pin three things. Version 4 output keeps the same single-byte layout and has its brackets unreplaced. Version 5 output stays UTF-16. An unknown version returns the original array untouched.